When the 3D channel's buffer layout comes out as zero length, the data processing path still runs instead of waiting. The smoothing spline also gets a wrong starting wavelength offset for fractional minimum wavelengths. Queued data should wait until a usable layout exists, and the spline should start at the correct wavelength.

The processing routine bails out early only when m_MinBufferLength is negative. That treats a zero-length layout as valid, although a zero minimum length cannot describe any spectrum. The processing below then runs against an empty layout when it should leave data queued. Widening the guard to "less than or equal to zero" covers both cases in one place. I'll also update the comment, since it still describes only the negative case.

The second problem is in the call to cubSplineSmooth. The cast to int binds to MinimumWavelengthProperty.Value.Value alone, so the wavelength is truncated to whole nanometres before it is multiplied by ConvertNmToPointZeroOneNmUnit. A minimum wavelength like 190.5 loses its fraction. The multiplication needs to go inside the cast, matching how the bunch-width argument beside it is already written. A test should pin down that a zero buffer length leaves data untouched, and that a fractional minimum wavelength gives the expected scaled start index.